When a customer hands goods back on a received return delivery note, the stock movement is booked as goods going out, not coming in. Whether delivery notes post the right amount to the supplier or customer account is never checked. Reopening a purchase delivery note or a received return note, or turning delivery notes into an invoice, should carry the note's dates over reliably. Returned goods should add to stock, and the account should be credited at the sale price with VAT. The purchase tests should pin all of this down against an explicit company VAT setting.

The purchase tests set up the company with delivery notes that carry an account value (Ch_Irs_Degeri=1) and line columns for documents. They never insert a VAT parameter row, though. The purchase invoice test passes only because the missing setting falls back to prices including VAT, as its comment says. That is a fragile thing to rely on. I want the setup to insert a TBLKDVPRM row with 'Dahil' for both purchase and sale, tied to TestDb.SirketKodu. Then every amount the tests assert follows from a stated setting, not a default. The invoice comment loses its remark about "no VAT setting", and the expected 50.0 credit stays the same.

The received return delivery note test, type '22', shows the real defect. It asserts that the saved note puts 5 into Cikis_Miktari in TBLSTHARK, which treats goods a customer brings back as leaving the warehouse. A return from a customer brings goods in, so the quantity belongs in Giris_Miktari. The test should now assert 5.0 there. The stock posting in the return note's save path needs a look so it writes the incoming side. The test should also check that the account S001 is credited, with Alacak_Bakiye summing to 90.0 for that IslemNo. Because the setup now declares the sale VAT as 'Dahil', that figure is the sale price with VAT and does not depend on a fallback.

The purchase delivery note test checks the header, the two lines and the 5.0 received quantity, but nothing about the account. Since the company is set to post delivery notes to the account, I want it to assert a 60.0 credit to S001 in TBLCARIHAR as well. That way a regression in the account posting for purchase notes is caught, not only one in stock.

The dates are a separate weak spot that these flows depend on. FrmAlimIrsaliyesi and FrmAlinanIadeIrsaliyesi fill DtDTarih and DtFSTarih by assigning the ToString of the database value to the picker's Text. That round-trips the date through a culture-formatted string, and the picker may parse it differently or reject it. Setting Value from CDate of the reader field avoids the string entirely. The same applies in FrmIrsaliyeler, where the selected note's D_Tarih is copied into DtIrsaliyeTarihi on FrmAlimFaturasi, FrmVerilenIadeFaturasi and FrmAlinanIadeFaturasi. Assigning the grid cell's value to Value keeps it a date. I prefer this to formatting the string with a fixed pattern, because the picker's Text parsing would still be in the way.

One edge case: CDate on a DBNull would throw. I should check whether D_Tarih and F_Sevk_Tarihi can ever be empty for a saved note. The save path probably always writes them, but a note imported or saved some other way might not. The grid assignment has the same dependence on the cell holding a real date.

Finally, the tests should pin down three things. Purchase notes credit the supplier by the VAT-inclusive amount. Customer returns add to stock and credit the customer at the sale price with VAT. The invoice totals hold with the VAT setting stated explicitly. The date changes are exercised by the reopen and convert flows these tests already walk through after closing each document.